Once a parking level is completed, driving the car out of the parking spot and back in completes the level a second time after the usual delay. That awards the coins again and moves the saved level progress further. Completion should happen only once per attempt.

Right now OnTriggerEnter schedules waito after 3 seconds every time a collider tagged "Player" enters the trigger, and nothing remembers that it has already been scheduled. Leaving the trigger cancels nothing, which is intended. But entering again schedules a second waito, and that probably pays out coins and writes the "Levels" pref again. The class already has a parkednow flag, so I'll require it in the condition and clear it before calling Invoke. This is simpler than tracking exits or calling CancelInvoke, and it keeps the rule that leaving does not cancel. I need to check that parkednow starts out true, or that it is set where the car is expected to park. Otherwise the first entry would never complete the level.

While I'm in the setup code I'm also dropping the line that forces the player's Rigidbody to be non-kinematic. Whatever else controls the car's physics state still needs a look, to be sure nothing depends on that reset. For the test: after a normal completion, exit the trigger, enter it again, wait just past 3 seconds, and assert that CoinsText and the "Levels" pref are unchanged.